The news detail form overwrites its content and link with whatever notice result arrives from the server, even when that result is for a different announcement. After flipping between announcements quickly, a late reply can leave the open one showing another notice's text or link. It should show only its own announcement, with the list's cached entry still kept up to date. A notice with no link should also show no stale link text or underline.

The handler Login_GetServerNoticeResultRet is subscribed once for the form's lifetime, and it writes e.Notice.Context and LinkTitle straight into txtNewsContent and txtLink with no check of which announcement the reply is for. SetData asks the server when the local copy lacks content or a link title, so a reply for an earlier announcement can land after the user has moved on, and it overwrites the current view. I plan to compare e.Notice.Id against m_news.Id, and to treat a null m_news as a mismatch. On a mismatch I still call FrmNewsList.SyncOneNotice so the list's cache gets the fresh data, then return before touching the view. I prefer this to unsubscribing and resubscribing per SetData, because one subscription is simpler and the cache update for other notices is still wanted. The constructor comment also has to be changed to describe this.

The link layout branch only sets txtLinkLine and the hitLink size when there is link text. With no link, the previous announcement's link text and underline stay on screen and stay clickable. I add an else branch that clears txtLink and txtLinkLine and resizes hitLink from the now-empty text. A test should send a reply with a different Id and check that the view is unchanged and the list is synced. It should also check that a notice without a link leaves the link and underline empty.